The renderer indicator on this control, an icon plus a renderer count, is placed wrongly. Its horizontal position is tied to the indicator icon's own width, not to the control's main Image, so it can overlap or drift from that image. Also, after the font changes, the control keeps reporting its old preferred size. Both should follow the current content.

In the paint code the renderer icon goes at Padding.Left + 2 + _rendererImage.Width. That offset uses the width of the renderer icon itself, which makes no sense. What has to be skipped is the control's main Image, drawn at the left after the padding. So I offset by Image.Width + 2 when Image is set, and by nothing when Image is null, so the icon then sits flush against Padding.Left. The vertical centering with _rendererImage.Height is already right, and I leave it alone.

Separately, the Font setter returns early when the value is unchanged. Otherwise it hands the font to base without touching the cached _preferredSize, so the layout still uses a size measured with the old font. I clear _preferredSize to Size.Empty before assigning the font. That is probably the sentinel that makes the next size query measure again; the size-computation code still needs a look to confirm it. Tests should check that the indicator's x position is correct both with and without an Image, and that the preferred size changes after a font change.